Code that needs to know whether the shop is configured for Denmark currently compares CompanyModel.CountryId against the SupportedCountries enum at each call site, for example in label printing. We want the company settings record itself to answer "is this a Danish shop?" so the check is written once, reads clearly, and stays consistent wherever it is used.

Today CompanyModel is a plain record: every member is an auto-property with no logic. It stores CountryId as a raw int, and the label printer checks for Denmark by casting Enums.SupportedCountries.Denmark to int and comparing it with GlobalInfo.CompanyInfo.CountryId. That comparison is easy to repeat and get slightly wrong, and a reader has to decode it each time. I'll add a read-only, expression-bodied property on CompanyModel that does that same comparison. I won't add a stored bool, because it could drift out of sync with CountryId. I also won't add a general helper, because a property on the model keeps the check next to the data it reads. Then I'll switch PrintLabel to use the new property. Other call sites that compare CountryId with Denmark probably exist and still need a look.

Since the file's comments state that every member is an auto-property and list the members that carry logic, I need to update both the header comment and the class summary to name the exception. The property has no setter, so I should check whether any code that serializes or binds CompanyModel copes with a computed member. A test should check that it is true only when CountryId equals Denmark's enum value and false for any other value, including the default of 0.